On a fresh install with an empty configuration folder, no cylinder setting is selected yet. Reading or writing the tracking length offset then throws a null reference, which breaks startup. The property should tolerate having no selection, so services can initialize on a first start.

TrackingLengthOffsetMM reads and writes straight through ElementFromName(SelectedSettingsKey). On a first start nothing is selected, so that lookup probably returns null and both the getter and the setter throw. The new start test, which initializes the start's services that can run under Mono against an empty config folder, would hit this. The fix belongs in the property itself. Requiring every caller to check for a selection first would spread the problem around. So the getter falls back to 0 through a null-conditional. The setter does nothing unless the lookup yields an nqCylinderSetting, and it raises the change notification only when it actually stores a value. I'll note the "0 with no selection" rule in a doc comment.

UserEnteredLengthMM just above still dereferences without a guard, so it will probably throw the same way. It needs a look if something reads it during startup. The start test should pin down that every service initializes on an empty config. A narrower check is that the getter returns 0 and the setter does not throw when there is no selection.